In the action-types dialog, the colour swatches for an action's back and fore colour only respond when the surrounding panel is clicked. Clicking the swatch label itself does nothing. Clicking either swatch should open the colour picker, so users can change both colours without hunting for the panel's edge.

Right now pnlBack_Click is wired only to pnlBack.Click, and pnlFront_Click only to pnlFore.Click. lblBack and lblFore sit on top of those panels and receive most clicks, so the handlers rarely run. Both handlers already read from the label: pnlFront_Click passes lblFore to SetColor and stores lblFore.BackColor into cColorF. So the simplest fix is to add lblBack.Click and lblFore.Click to the existing Handles clauses. Writing separate label handlers would only duplicate the logic. The back handler keeps its branching on bColorFVisible, and both still return focus to cboAction. Clicks that land on the panel border keep working.

The options test should raise OnClick on the labels instead of the panel. It should queue two colour-dialog results, Orange and then Blue, and assert that cColorB and cColorF take those values. It should also check the cell's BackColor and ForeColor, and that the saved ini line records FF0000FF as the fore colour.